The unit-system and curve-LCS enums are being renamed: SI becomes Metric, and the LCS types now read VectorY, PointY, VectorZ, PointZ, FromUCS and Standard. The structural curve member upgrade code for the LCS Y adjustment must follow these names. Its checks should line up with the Y-oriented LCS types the validator uses, so older files still upgrade with the right default of 1 m or 1 ft.

Right now the Y upgrader compares the unit system against ExcelSystemOfUnits.SI. It gives a 1-unit default only when LCSAdjustmentLCS is GCS, GLCS or MemberALCS. The validator describes the Y-default cases as Y by vector and Y by point, and those become VectorY and PointY. The old names here don't match that wording. Once the enum members are renamed, this file also stops compiling. So I am pointing the condition at VectorY, PointY and Standard, and switching SI to Metric. I considered keeping old aliases on the enums, but that would leave two spellings for each member. The sibling Z upgrader, the eccentricity and length converters, the load-direction writer and the contour validator all move to the new names together, and I'll probably grep for any remaining SI references.

The unit rule stays the same. A bare double is metres under Metric and feet under any other system, and the default is Length.FromMeters(1) or Length.FromFeet(1). Other LCS types still fall to the else branch. Tests should pin that VectorY, PointY and Standard give 1 m under Metric and 1 ft otherwise. They should also check that the Z types take the else path. Bare doubles should convert to metres or feet by unit system.